The substitutions and "inventory on other vans" result screens navigate with a navigation type that no longer matches the set the app is standardising on. Navigation should go through the Back navigation type here too, so these screens behave consistently with the rest of the app.

Both result handlers currently build their result screen through mViewFac. They unwind the stack to Stackmark with BackToPreviousMarker(Stackmark, true, null, true), then push the new screen with NavigationType.FORWARD. Many other call sites are moving to NavigationType.Back at the same time: ones using Modal, MODAL, Overlay, Shift, Dialog and InternalBackAllowed. The mix of casings like FORWARD and Modal suggests the navigation-type set is being cleaned up. Leaving FORWARD here would probably break the build or behave differently from everything else, so I switch both calls to Back.

I keep the order of operations and all other arguments as they are. The stack still unwinds to the marker before the result screen is pushed, and HideActivityScreen still runs afterwards. The open question is whether Back changes the transition direction or the history handling in a way users can see. That still needs a look on a device.

A test should show three things for each flow. The result screen ends up directly above the marker screen. One back press returns to the marker screen. The activity screen is hidden.